The stage tree refresh in ModMain no longer fits how a design section holds its stages: it still reaches stages through an `Item` accessor. It should read and rename stages by plain index again, with unchanged behaviour. A stage named a single space must still get "Fase n" or "Stage n" in both the model and the tree.

The loop over iFASE from 0 to hEn checks whether DS(iSTP).Stages.Item(iFASE).Name is exactly " ". If it is, the loop writes "Fase " or "Stage " plus the index back into the model, depending on LangNumber, and then adds the "index: name" node with image 30. The unit conversion routine now passes DS(i).Stages whole to ModifyUnits_Stage, so Stages is probably a plain array of Stage and no longer a collection type. Arrays do not expose `Item` directly in VB, so every access here has to become direct indexing.

Direct indexing also matters for the write-back. If Stage is a Structure, an array element is assignable in place, so the rename really lands in DS, as the comment promises. I keep the exact-one-space test and the language split as they are. A test should cover three cases. A stage named " " must be renamed in DS and shown with that name in the tree. Other names must pass through untouched. The node count must follow hEn.